Reference tables have several bugs in the query and upload screens. When a row has NULL cells, opening it to view or edit does not work as it should. A decimal column rounds large numbers: 123456789 or 95000000.5 are saved wrong. A new row does not get its default value in a column whose display name differs from its database field name, such as "Fecha Vigencia" (fechavigencia). In the upload dialog, cancelling once makes the next Aceptar report as cancelled too. All four should behave correctly, and tests should cover each case.

The reference-table screen turns each query row into an ExpandoObject keyed by the result column names, which are the Nombre aliases plus the key. It copies the cell straight from the DataRow with item[r.ColumnName], so a NULL cell arrives as DBNull. The grid, the view popup and the edit form then get an object they do not expect. The cleanest fix is to check item.IsNull(r) and store a plain null. The editors can then start that value empty, as zero or as today, like they would for a new row.

New rows are seeded from RegistroDefault, and that dictionary is keyed by cbd.NombreCampoBD. The form and the insert both look values up by display name, since the rows themselves use Nombre aliases. The mismatch never showed because the test column was called "Vigencia" with field vigencia. When I rename it to "Fecha Vigencia" with field fechavigencia, the default goes missing. The key has to be cbd.Nombre. That moves the uniqueness requirement for Add from NombreCampoBD to Nombre, and the comment should say so. I could also convert between the two names at lookup time, but every other consumer already uses Nombre, so using one key everywhere is simpler.

The Flotante branch of the value update parses with float.TryParse and float.Parse. Single precision cannot hold 123456789 exactly, and 95000000.5 loses its fraction. The column and the form's editor are double, so I parse as double. The comment that says a float is boxed as float while the form edits it as double is now wrong and needs rewriting. Entero stays as it is.

In the upload component, the Visible setter clears PendingFiles and ProcessedFiles on open but leaves Canceled alone. After one cancel, every later Aceptar reaches ProcessCompleted as cancelled. I reset Canceled to false in the same block that empties the lists. That way nothing from an earlier session leaks into the next one.

In the tests, renaming the column to "Fecha Vigencia" means the Filas query, the INSERT column list and the upload header all have to use fechavigencia or "Fecha Vigencia". For the upload, I render UploadFile with Visible set and record the cancelled flag from ProcessCompleted. The test clicks Cancelar, re-renders visible, clicks Aceptar, and expects the list to be true then false.

In the consulta test I add an "Oeste" row with NULL valor and NULL date. The test views it, closes, edits only its text and saves it. concat_ws skips nulls, so the row should read just "Oeste editada". The test also edits Norte's number to 123456789 and adds "Centro" with 95000000.5 and no date typed. Centro's date should come out as DateTime.Today formatted dd/MM/yyyy, which only holds if the Fecha default is today; that is probably what the default switch produces, but I still need to check it. After deleting Sur, the test expects three rows in the table and on screen. A midnight crossing could make the today check flaky, but that risk is small.